When loading a form into the form editor control fails partway, for example because field sets or views cannot be applied, the control ends up holding a half-initialised form instead of the one it had before. A failed load should leave the previously loaded form untouched.

Right now the load routine builds myNewFormObject, calls fillUsedFields on it, and then assigns it to myFormObject before setFieldSets and setViews run on myFormObject. If either call returns false, the method logs "Loading fieldsets failed." or "Loading views failed." and returns false, but by then the live myFormObject already points at the incomplete new form. The existing comment even describes this as the intended behaviour. I'd rather make the load all-or-nothing: call setFieldSets and setViews on myNewFormObject, and swap it into myFormObject only just before the final return true, after the textblock selection is read.

One thing still needs a look: myTBCollection is assigned from ReadTextblockSelection before the swap, so a later failure can't leave it inconsistent, but if that read throws, the outcome depends on the surrounding catch. A test should load a valid form, then make setFieldSets or setViews fail on a second load, and check that myFormObject is still the first form and the method returns false.